In the battle scene, the free-gold rewarded-ad offer appears at the same spot it uses elsewhere. Here it probably sits on top of other battle UI. It should sit in a place that suits this scene, while the other screens that show the offer keep their current placement.

This scene builder creates the gold-mine info panel and its OK button. It then calls MenuScenes.FreeGoldOffer(t) with only the parent transform and takes the RewardedAd component from the result. With no way to set a placement, the offer gets whatever layout FreeGoldOffer hard-codes. That layout probably fits the menu but not the battle layout built here. Moving the object after it is built would also work, but it would split the placement across two places. I'd rather let FreeGoldOffer take the value directly and pass 6.2f from this call.

FreeGoldOffer needs a second parameter. I still need to check how it uses that value, most likely as a vertical offset, and keep the old value as the default or update every other caller so the menu placement does not change. The code that follows calls BuildTouchManager right after the offer is created, so nothing else here needs to change. A test should check that the offer's position in the battle scene follows the new value and that the menu offer has not moved. The nearby battle tests that now add a Red castle at (7, -4) to their arenas still need a look to see how they relate.